Modal dialogs across the app are created, shown and then dropped without being disposed. Each one leaves its window handle and GDI resources for the garbage collector. The print page handler also leaks a font it creates on every page. Repeated use should stop leaking these resources.

Right now the preview handler creates a FormPreview, assigns the print document and properties through the static FormPreview.Assign, and calls ShowDialog, but never disposes the form. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until finalization. Wrapping the creation in a using block disposes it as soon as ShowDialog returns. I still call Assign inside the block and before ShowDialog, because the preview renders from that state. The same pattern applies to the other modal dialogs in the project, such as FormBalance, FormStandards, FormLinearityEdit and the type editors. In those, any use of form results after ShowDialog has to stay inside the using scope.

In _print_PrintPage, fontEntire is a font that is either _properties.FontText.font or a separately created one. Only the second case is ours to release, so I dispose it only when it differs from the shared font. Disposing the shared font would break the following pages and later previews. A test should print several pages and check that the shared font still works afterwards.